The switch that turns an employee's pay type into the "amount per hour" and the salary-type label does not build. Several case labels are repeated: the hourly case is listed twice, the same hourly value reappears under the weekly and fortnightly groups, and the monthly value is listed twice. The intent was clearly to group distinct pay variants, namely paid by hours, hour by hour, weekly by the hour, fortnightly by the hour and monthly by the day, with their matching periods. Each of these pay types should be recognised, and each should show the right label and hourly amount.

Right now the switch on clsInfoEmpleados.TiposPago repeats labels. PorHora appears twice in the hourly group, again beside Semanal48Horas and again beside Quincenal15Dias. Mensual appears twice in the monthly group. C# rejects duplicate case labels, so this does not compile. The grouping and the comments show what was meant. The hourly group labels the salary "Por Hora." and copies txtSalarioMensual into txtMontoXHora unchanged. The weekly group divides by 48, as in 96000 / 48 = 2000. The fortnightly group spreads the amount over 15 days of 8 hours. The monthly group uses a 30-day month of 8-hour days. The enum has no members for those extra variants, so someone probably filled the gaps with existing names.

I could simply delete the duplicates, and the code would build. But then the by-the-hour weekly and fortnightly variants and the by-day monthly variant would have no case at all and would not get their computation. So I'm adding the real members to TiposPago: HoraPorHora, Horas, MensualPorDia, QuincenalPorHora and SemanalPorHora. Then each case label names its own variant. I'm appending them after TIEMPO_COMPLETO. That way the numeric values of the existing members probably stay put, which matters if pay types are stored as integers. That storage still needs a look.

Other places probably have to change too. Anywhere a pay type is picked or loaded, such as combo boxes, lookups or persisted values, needs checking so the new members can actually reach this switch. Any other switch over TiposPago should also be checked for similar gaps. A test should set each pay type with a known salary and assert both the label text and txtMontoXHora. The cases are: the hourly pair copies the value, weekly by the hour gives 96000 → 2000, fortnightly by the hour gives 240000 → 2000, and monthly by the day gives 480000 → 2000, matching the existing members in each group.